When a quest is cleared, the player gets only the coins dropped by enemies. The star-rating rewards the clear earned, such as the three-star coin reward, are never granted. Clearing a quest should pay out every star reward the result reaches, so that progression matches the quest's defined rewards.

The quest-clear test in HostTests currently expects the player's free money to be exactly 100 after clearing quest 10010001. That is only the enemy drop, which means the clear handler adds enemy coins and never looks at the quest's star rewards. The fix belongs in the server's clear or result handling. It should check which star thresholds the clear result meets and credit the matching rewards. In this test fixture that is probably a 1000-coin reward at three stars, added to free money along with the 100 from enemies. I will expect 1100 and leave a comment saying where each part comes from.

Edge cases I need to handle: a clear that reaches only some stars should get only those rewards. Rewards already claimed on an earlier clear probably should not be paid twice, and I still need to check how the quest data records that. The rest of the test must stay green. That covers unit exp at 60, player exp at 10, the next quest unlocking and is_cleared being set. This checks that the star rewards leave the asserted exp and unlock progression untouched.